When a template column is applied to a grid column, the code that sets VisibleIndex from Sira and Width from Uzunluk wraps each value in an explicit int cast that looks unnecessary. It adds clutter and hints at a type mismatch that probably isn't there. The assignments should read plainly, with unchanged behaviour.

Today, when getTaslakKolon.Sira is greater than 0, the code sets getKolon.VisibleIndex to (int)getTaslakKolon.Sira. When Uzunluk is greater than 0, it sets getKolon.Width to (int)getTaslakKolon.Uzunluk. The casts suggest these properties are some wider numeric type. The comparisons against 0 and the comment don't point that way, so I expect Sira and Uzunluk are already int and the casts are redundant. I still need to check their declarations. If either is a long, decimal or nullable, dropping the cast will not compile, or would need a real conversion rather than this cleanup.

Assuming both are int, I'll just assign them directly. The guards stay as they are: zero or negative values still leave the copied VisibleIndex or the current Width untouched. The font assignments after them are unchanged. No other file should need to change. Nothing new needs a test, but an existing check could confirm that positive Sira and Uzunluk values still land in VisibleIndex and Width.